Building materials at runtime does not work. The string tables that makeMaterial indexes to assemble its shader source (binding, blending, combine, culling, lighting, properties and z-write) are declared but never filled in, so any material request either fails or produces a broken shader. Objects therefore render without their textures and blend modes. The wanted outcome is that makeMaterial produces a working material for each supported option index, so textured, alpha-blended and additive objects render correctly.

In gameSystem, bind_tbl, blend_tbl, combine_tbl, cull_tbl, lighting_tbl, properties_tbl and zwrite_tbl are bare string[] fields with no initializer. makeMaterial picks entries from them by index to build the shader text, so with nothing assigned it probably hits a null array. I could fill them in Start or Awake, but they are constant lookup data, and field initializers make them valid before any method runs, whatever the call order.

Each table gets the fixed-function fragment that its index stands for. Blend index 0 is SrcAlpha OneMinusSrcAlpha, 1 is additive SrcAlpha One, and 2 is reverse-subtract with SrcAlpha One. Cull has Back and Off, lighting has Off and On, zwrite has Off and On, combine has texture * primary and a variant with separate alpha, and bind has an empty entry plus a TexCoord binding. properties_tbl holds one empty string, so index 0 is its only valid value.

The main edge case is bounds. Many tables now have only two entries, and properties has one, so every caller has to pass indices inside those ranges. The call that rebuilds renderer materials for an object in the other file passes flg for the seventh argument and 2 for the fifth. That does not fit every table, so it now passes 1, 1, 0, 0. Other makeMaterial callers still need a check. A test should call makeMaterial with each valid index per table and confirm it returns a non-null material with the expected blend and cull state, and it should pin down that this object-material call no longer goes out of range.